The depth of a rift cut's curved swing is tied to how long a rift takes to seal. Changing the seal timing also changes the shape of every cut, which should not happen. The bow should stay a fixed 0.18 m however seal timing is tuned.

Each point's forward offset in the path-building loop is Mathf.Sin(i / (Points - 1) * PI) scaled by SealTime. The comment treats that as 0.18 m, so SealTime is probably 0.18 today. That makes the geometry right only by coincidence. SealTime is a duration, but here it is used as a distance, so retuning it would silently deepen or flatten every cut. I am replacing it with 0.18f and fixing the comment to match. I considered adding a separate named constant, but a single literal with a clear comment is enough for one use site. The wander amplitudes are also documented in metres in the comment next to it.

Nothing else should change. The path still spans RiftCuts.Length, and wander still pins the ends and uses the shared Seed. I still need to check whether SealTime is used as a distance anywhere else. At i = Points - 1, sin(PI) in float is only close to zero, which is harmless. If Points is even, no sample sits exactly at the middle, so the largest sample is slightly under 0.18. A test should check that the forward offsets stay the same when SealTime is changed, that the middle sample equals 0.18 when Points is odd, and that both ends are effectively zero.